When a sheet has a long chain of formulas, each cell referring to the one above it (F2 = F1+1, F3 = F2+1, and so on), the cells far down the chain come back as errCIRCULARDEPENDENCE even though there is no cycle. Real reference cycles must still report that error, but honest chains should evaluate to their proper values. Separately, numbers turned into text, whether as a cell's displayed value or inside CONCATENATE and "&", show long float artefacts such as 0.30000000000000004. They should read the way Excel shows them, at 15 significant digits.

Right now EvaluateCell builds a hash from "sheet!CELL", passes it to CheckRecursion, evaluates the cell's formula, and then calls UncheckRecursion. It stores nothing. So when EvaluateSheet walks the cells and reaches F40, it recurses through F39, F38 and so on all the way to F1, even though those cells were already evaluated earlier in the same pass. The recursion guard probably limits depth rather than tracking a real cycle. The test comment puts that limit at 20, so a chain of 40 trips it and the cell gets the circular-dependence error. The failure comes from depth, not from any loop in the references.

Raising the limit would only push the problem further down the chain. What I want instead is a per-run cache: a dictionary in the evaluator keyed by "sheet!A1", cleared at the start of EvaluateSheet and filled by EvaluateCell once a cell evaluates without error. On a cache hit I skip CheckRecursion entirely and copy the stored value into arg. EvaluateSheet iterates Descendants<Cell> in document order, so for a chain that runs downward, each cell's predecessor is already cached and the recursion stays one level deep. The copy into arg already happens inline, so I'll move it into a small CopyValue helper that both the hit path and the fresh path use. That way arg gets the fields copied and is never the cached object itself.

There are some edge cases. I only cache when Evaluate returns errOK, so cells that fail, including genuine cycles such as A1↔B1 or C1=C1, are not cached and go through CheckRecursion again each time. They should keep reporting errCIRCULARDEPENDENCE. A cell whose value is an Excel error with an errOK code does get cached, which seems right because it is a value. The cache key includes the sheet name, so the same address on two sheets stays distinct. Clearing the cache at the start of EvaluateSheet keeps values from leaking between runs or between edits. I also need to keep the m_currSheet save and restore and the UncheckRecursion call only on the path that actually evaluates, since the hit path never called CheckRecursion.

For the number text: FormatValue and the concatenation operator both use Convert.ToString(double, m_culture). On modern .NET that gives the shortest round-trip string, so 0.1+0.2 becomes 0.30000000000000004. Excel displays 15 significant digits, so I'll format with "G15" under the same culture in FormatValue and in both DOUBLE branches of the concatenation code in the other file. Keeping the three places identical keeps the displayed values and concatenated strings consistent. 1/3 then becomes 0.333333333333333 and 0.1+0.2 becomes 0.3.

G15 also changes how very large or very small numbers render. It can switch to exponent notation at different thresholds than before, which is probably closer to Excel's behaviour, but it's worth keeping in mind if other expected strings shift.

For the tests, I'll extend the circular-reference test with F1 = 1 and F2 through F40 each referencing the cell above. F40 must equal "40", and A1, B1 and C1 must still be errCIRCULARDEPENDENCE, with D1 still "6". In the text-functions test, CONCATENATE(1/3,0.1+0.2) should give "0.3333333333333330.3", which covers both doubles going through the concatenation path.